Links saved with an empty team server URI, after a failed server lookup, stay empty for good. Later loads never retry the lookup, so those links cannot reach their server. On load, an empty URI should be treated like a missing one and looked up again.

When links are loaded, each element's teamServerUri attributes are read. If there is exactly one, its value becomes TeamServerUri as it is. Only elements without the attribute go to the else branch, which looks the URI up from the server and keeps the entry even if that fails. An entry that was saved after a failed lookup carries teamServerUri="". That empty string passes the count check, so the lookup never runs again and the link stays unusable. The fix is to also send an empty value down the lookup branch.

I could stop the save path from writing an empty attribute, and that may still be worth a look. But files already written contain the empty value, so the reader has to handle it either way. Extending the existing condition keeps a single fallback path. The comment should now say the URI stays empty on failure, not null. Whitespace-only values are still taken as they are.

A test should load a link whose teamServerUri is "". It should check that the URI is filled in when the server answers, and that the entry is still kept when the lookup fails.